Several protobuf message classes in the msg namespace have properties that can only be written, never read. Examples are player_id and client_ip on ApolloVoipPlayerInfo, extra_data, member_id, and member_count. Code that receives or builds these messages cannot look at the values, and the doc comments have to warn about it. Every serialized field should be both readable and writable, so the messages can be inspected after decoding and checked before sending.

Right now the affected properties in this file have only a `set` accessor that writes the backing field. Those are player_id and client_ip on ApolloVoipPlayerInfo, extra_data, member_id, and member_count. Nothing in C# can read them back. The doc comments state this outright: "Both are write-only through this class" on ApolloVoipPlayerInfo, and a note that a peer reading the class cannot see member_count. Neighbouring fields such as open_id already have both accessors, so these gaps look accidental rather than intended. The sibling message files have the same kind of problem: some properties are get-only, others set-only.

The fix follows the existing open_id pattern. I'll add a `get` that returns the private field next to each lone setter. I'm not reworking the classes into auto-properties or changing the ProtoMember attributes, because those carry the field numbers, names, and DataFormat. The wire format stays the same: tags, defaults, and DefaultValue handling are untouched. The write-only wording in the comments becomes false, so I'll trim it.

The same fix belongs in the related message files, which gain their missing setters or getters. Any remaining one-sided properties in other msg classes probably need the same check. A test should build each affected message, set every field, serialize and deserialize it, and assert the values come back equal. The test should use non-zero values, because 0 matches the default and may not be written at all.